The duplicate-licence screen in the Weights and Measures module hard-codes raw numbers in two places. It compares service status codes to a bare `1` to decide success after add, edit, delete and both load callbacks. It also uses dozens of bare business-process ids to pick which licence report to print. Nobody can tell which form each id stands for, and the numbers can drift from the ids used elsewhere. I want these checks written against the project's existing named status and form-code values, with each business process still printing exactly the same report as today.

Today the view model tests `returnObj.objdbmlStatus.StatusId == 1` in five places: after add, after edit through `Agent.WMDuplicateLicenseEdit`, after delete through `Agent.WMDuplicateLicenseDelete`, and in two asynchronous completion handlers that read `e.Result`. The print logic switches on `rowdbmlWMDuplicateLicense.RefBPId` using long runs of integer labels such as 1191, 1207, 1368 and so on. Each run ends in a call to `objucReportViewerView.ReportSetting` with a report name like `rptWeightandMeasuresLicense` or `rptWMFlowMeterLicense`, followed by `ShowHandlerDialog`. Most runs carry a comment, but 1487/1488 and 1490/1491 carry none. That makes it hard to see which form maps to which report, or whether an id is missing.

The project already has named enums for this: `EnumStatus` for service status and `FormCode` plus `EnumValueMaping.FormCodeforAlteration` for renewal and alteration business-process ids. Using them makes the switch self-describing and keeps this screen tied to the same source of truth as the rest of the module. I prefer this to adding local constants in the view model, which would just be another copy of the numbers that could drift. For success I compare against `(int)EnumStatus.Success`. For each case label I cast the matching enum member to int. A cast enum member is a compile-time constant, so it is valid as a case label.

The real risk is mapping. Every replaced literal has to resolve to the same value as before, or a licence type silently prints the wrong report or none at all. The groupings are not uniform. In the first group, 1207 sits among the renewal ids but is an alteration id, which I expect to be `FormCodeforAlteration.OthersFormBPIdforAlt`. The electronic group mixes renewal ids (1381–1384, 1386) with alteration ids (1413–1416, 1418). 1385 and 1417 go to the weigh-bridge report under names that read as electronic balance. So for each label I still need to open the enum definitions and confirm the numeric value, not trust the name. I also have to check that `EnumStatus.Success` really equals 1.

One helpful property is that the compiler rejects duplicate case values. If two enum members I pick share a value, or if I accidentally list the same one twice, the build fails rather than hiding the mistake. It will not catch a member that maps to the wrong but unused number, though. That gap is why the value check above matters.

Nothing else should move. The report names, the `RefId` argument, the dialog calls, the button-state and `EnableControl` handling in the success branches, and the comments about status handling and null rows all stay as they are. Because the enums already exist and only this view model uses the literals here, no other file needs editing. I should still grep the module for other bare 1191-style literals that might deserve the same treatment later.

A test should pin the switch. For every business-process id that used to appear as a literal, setting `RefBPId` should lead to `ReportSetting` being called with the same report name as before. An id outside all cases should behave as it does now. On the status side, a result whose `StatusId` is 1 should take the success path in add, edit, delete and both load callbacks. Any other value should take the failure path, which leaves the form in add mode as the existing comment describes.